The QSO editing control is hard to maintain because its control field names say nothing true about what they hold. The combo named for the receive band feeds the transmit band, the "Rx power" field holds transmit power, the "end time" picker holds the QSO start, the satellite-mode combo holds the satellite name, and so on. Several files that share this control use different, equally misleading names for the same widgets. Please give every control in the QSO editor a name that matches the QSO field it edits, consistently across the save, clear, load and handler code, with no change in behaviour.

The save routine copies each control into `mQso`, the clear routine resets every control except the prefix, state and two user fields, a check-state handler shows or hides the satellite controls, and two frequency handlers pick a band from `UserBandPlan.GetBand`. All of it works, but the names lie. `ucSimplifiedReceiveBandCombo` is written to `mQso.Band` and `ucSimplifiedTransmitBandCombo` to `BandRx`. `dpSimplifiedEndTime` supplies `QsoDate`, and `dpSimplifiedStartTime` supplies the optional `QsoEndDate`. `cbSimplifiedSatMode` gives `SatName` while `cbSatMode` gives `SatMode`. `cbSatName` is really the antenna path. `nudLowerDecimationLimitFreq` and `nudUpperDecimationLimitFreq` are azimuth and elevation. `ucSimplifiedCboDalbezaTxRig` holds the antenna and `ucSimplifiedCboDalbezaAntenna` holds the rig. `nudSimplifiedDalbezaRxPower` holds transmit power. Each of these invites someone to wire the wrong field.

The cause is naming only, so the fix is to rename. I name each control after the data it already carries: `textCall`, `bandTx`/`bandRx`, `dateTimeOn`/`dateTimeOff`, `comboSatelliteName`/`comboSatelliteMode`, `comboAntPath`, `numericAzimuth`/`numericElevation`, `comboMyAntenna`/`comboMyRig`, `numericTxPower`/`numericRxPower`, and similar. I could instead swap the assignments so that the old names become true. That would change which on-screen widget edits which field, and the layout would then disagree with the labels. Renaming keeps every control-to-field pairing as it is, so nothing the user sees changes.

The two satellite labels need the same care. `lblSimplifiedDalbezaRxPower` and `lblSimplifiedDalbezaSatelliteOp` are toggled together with the satellite combos, so they become `labelSatelliteName` and `labelSatelliteMode`. Which label sits beside which combo still needs a check in the designer. The handler becomes `checkSatellite_CheckedChanged`. The comment in the clear routine depends on unchecking the box raising that handler, so whatever event the designer hooks it to must still fire on `Checked = false`. I need to confirm that subscription after the rename. The frequency handlers keep their targets: the one that set `ucSimplifiedReceiveBandCombo` now sets `bandTx`, and the other sets `bandRx`.

Everything that refers to these fields has to move in step. That includes the designer declarations and event wiring, and the load method in the sibling file. That method also reads from `QsoData` where the save side uses `mQso`, so it should switch to `mQso`, and its control names change just as they do here. The load pairings stay as they were, for example `Band` into the old `CB_BandRx`, which is now `bandTx`. The same naming pass also goes through the QSL card designer files, where event handlers and fields get readable names such as `OpenTemplate_Click`, `LoadTemplate`, `template` and `isLoading`.

A few edge cases need checking. The unchecked off-time picker must still save `QsoEndDate` as null. The satellite name and mode must still be blanked when the box is unchecked. `comboPropagation.FindStringExact("SAT")` returning -1 must still leave nothing selected. `AnalyzeConfirmations` must still run after `ContactReferenceList` has been replaced. None of these depend on the names, but a missed rename in one branch would fail to compile or would point at the wrong control, so I compile and read each branch.

A test should load a QSO with distinct values in every field, with satellite both on and off and the end date both present and absent. It should save straight back and assert that every field comes back unchanged. It should also set a transmit and a receive frequency and check that each band lands in the matching field. Finally, it should clear the control and confirm that the satellite controls are hidden and the off picker is unchecked.